The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but the binding now declares that parameter as `out`. As a result these call sites no longer build. They need to match the binding again so that native exceptions are still reported and rethrown.

RequestRenderNextUpdate packs the probe's native pointer into the single argument slot. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes the local `ptr` by `ref` to receive any native exception. Il2CppException.RaiseExceptionIfNecessary then rethrows it. The binding's exception parameter is now `out`, so a `ref` argument is a compile error. The fix is to pass `ptr` with `out`. Writing an overload that accepts `ref` would keep two signatures alive for a single native slot, so I won't do that. `ptr` is still initialised beforehand, which does no harm with `out`. Nothing at runtime changes: the native side writes the slot either way, and the rethrow check stays exactly where it is.

Every wrapper that calls il2cpp_runtime_invoke needs the same edit. That includes the ProfilerMarker constructors, End and AutoScope.Dispose, the ProfilerUtility helper and the Burst undefined intrinsics. The simplest test is that the project compiles. Beyond that, a call that throws natively should still surface as a managed exception before any result is used.